The signing and verification code in this view model base class is hard to read. The verification flag is called `votePassed` even though nothing is being voted on. Two overloads both named `Handle` take different event types, so each Subscribe/Unsubscribe call relies on overload resolution to pick the right handler. The audit text is held in a variable called `message1`, right next to a parameter called `message`. A throwaway `current` local exists only to be assigned to the region context. I want clear, intention-revealing names with behaviour exactly unchanged, so future maintainers of this one-shot subscription logic don't misread it.

Today the dialog callback reads "VerifyResult" from the result parameters into `verify`, combines it with the TryGetValue outcome, and stores the result in `votePassed`. Signing proceeds only when that flag is true. The name `votePassed` is simply wrong for what it holds: it is the outcome of signature verification. I'll rename it to `verifyPassed` and the out variable to `verifyResult`. The logic does not change: a missing key still counts as not passed.

The bigger readability problem is the pair of `Handle` methods. One takes `IExperimentSignedEvent` and the other takes `IExperimentVerifiedEvent`. `SignExperiment` subscribes `Handle` to the signed event, and the verification path subscribes `Handle` to the verified event. Each handler unsubscribes itself with `Unsubscribe(Handle)`. That works because the compiler picks the overload from the delegate type of the `PubSubEvent<T>`. But a reader has to perform that resolution mentally to know which handler is detached where. This matters because the one-shot pattern depends on subscribe and unsubscribe referring to the same delegate target. I'll rename them to `HandleExperimentSignedEvent` and `HandleExperimentVerifiedEvent` and update every Subscribe and Unsubscribe call to match. I'll also update the comment in `SignExperiment` that names the handler. That comment explains the pairing contract and would otherwise point to a name that no longer exists.

I considered a shared generic handler or lambdas instead. Lambdas would break `Unsubscribe`, because it needs the same delegate reference. Merging the handlers would mix two unrelated flows. Distinct method names are the smallest change that makes the pairing obvious.

Inside the signed-event handler, both the success branch and the catch block build an audit line into `message1`. That name sits awkwardly beside the `message` parameter. I'll call it `auditMessage` in both places. The catch branch still records an ExperimentSign audit event just as before. Renaming alone is the scope here, so I'm not touching that behaviour. The finally block still unsubscribes and sets `_isAvaibleToExit = true`. I'm leaving that field name alone as well, since renaming fields may ripple beyond these methods and would need its own check.

In the navigation-away path, `current` is declared as true and immediately assigned to `navigationContext.NavigationService.Region.Context`. Inlining the literal removes noise without changing the assigned value. The explanatory comment stays above the assignment.

All of the renamed handlers are private, and the local variables never leave their methods, so no other file should need edits. Still, I should search the project for any reflection or string-based references to "Handle", which would be unusual but worth ruling out. For testing, there is no new behaviour to pin down. What should hold after the change: signing starts only when VerifyResult is present and true, and each handler detaches itself after exactly one event, so a second publish of the signed or verified event does not reach it. The exit flag should end up true after a signed event whether or not the handler throws. Existing tests around these flows, if any, should pass unmodified. A build also confirms that every Subscribe and Unsubscribe resolved to the intended method.